In the appointments view, "Auf Abgerechnet setzen" on the selected appointments fails. The grid is now fed by a real-time source, so its rows are no longer typed appointment table rows, and the status never reaches the mail store. A forced marking run over the whole list should also put any appointment whose subject contains "code grün" (in any letter case) on CODE_GRAU instead of the chosen status. The time module's ribbon group with these actions must be visible when the module is enabled. The view's test should check the shown fields, the cost column and both kinds of marking.

Today, when marking is not forced, `MarkAppointments` collects the selected appointments by taking each index from `GridViewTermine.GetSelectedRows()`, calling `GetDataRow` and casting the result to `Core.dsTermin.TerminRow` to read `EntryID`. That only works while the grid is bound to the typed appointments table. The view now runs on a real-time source, which gives no data rows, so the cast yields nothing usable and marking the selection breaks. The forced branch gets its IDs from `GetEntryIDsFromGridView` and is probably unaffected, but I still need to look at that helper.

The fix is to read the value by column name: `GetRowCellValue(index, "EntryID")`, converted to a string. This works whatever the grid is bound to. I could switch the grid back to the table, but that would give up the real-time behaviour. I could also look each selected row up in `TblAppointments` by position, but positions in the view need not match the table's order.

The second need is the "code grün" rule. Inside the per-appointment loop, only when `force` is set, I look up the appointment's row in `Core.Common.TblAppointments` by `EntryID`. If its subject, lowercased with `LCase`, contains "code grün", that appointment gets `TerminAbrechnungsStatus.CODE_GRAU` and the others keep the requested status. The new status goes to `SetTerminAbrechnungsStatusAndUpdateIndex` as before, one entry at a time. I keep the rule out of the non-forced path, because a user who deliberately marks one selected appointment should get exactly what they chose.

There are a few edge cases. If the row is missing from the table, for example because it is still filling, `FirstOrDefault` returns null and the subject is treated as empty, so the appointment just gets the requested status. The subject's letter case does not matter because of the lowercasing. Separately, in the form that sets up the ribbon, `RibbonPageGroupAuswertung` has to be made visible inside the `Common.ModulElledexTime` branch. Otherwise the marking buttons in that group cannot be reached even though the import button is shown.

The existing test only checked that one appointment appeared with the right subject. I want it to create two appointments, "Beratung Muster GmbH" and "Workshop code grün". It should wait until `TblAppointments` holds at least two rows and the grid has at least two. Then it should read the underlying `DataGridView` of `GridControlAppointment`. The sorted subjects should match, and every row's "colKosten" cell should have a non-null formatted value, since that column is computed from other computed columns and a broken chain would show up as nothing.

After that, the test focuses and selects the "Beratung" row and clicks `BarButtonItemMarkAbgerechnetDropDown`. It then polls the `TerminAbrechnungsStatus` user property in the store until that appointment reads "Abgerechnet", and checks that the other one is still empty. Next it calls the private `MarkAppointments` through reflection with `Freigegeben` and `force` set to true. It expects "CODE_GRAU" on the "code grün" appointment and "Freigegeben" on the other. Finally it asserts that no dialog is left open.